The automatic-inclusion form for batch AIT entry still depends on the old PRInfraStr helper layer, while its sibling screens (the talon detail list, the re-evaluation dialog, the forwarded-processes list) now use the JalsaRia framework. This form keeps calling the message, error and show-form helpers without qualification, and it sets text colours in a way that no longer builds against the new controls. It needs to compile and behave as before on the new framework. That means the same success and "not found" notices, the same error handling, the same modal display, and mismatched fields still turning red.

This form is the last piece of this screen family still written against the old helper layer. It calls `Aviso`, `TrataErro` and `ShowForm` as bare names, probably through a module-level import of the old PRInfraStr utility module. Once that library is gone the names no longer resolve. The other forms being moved in the same pass qualify these calls explicitly. Some use `FunGen.Aviso`, and others use `JalsaRia.CFunGen.ShowForm` and `JalsaRia.CFunGen.TrataErro`. I'll follow the same approach here and not reintroduce a blanket import.

The notices become `FunGen.Aviso`, for "Auto incluido com sucesso." after `incluiAuto` and for "Condutor não localizado" in the driver lookup. That matches how `FrmAutoReavaliar` and the processes list now raise their warnings. For the error handlers I'll write `FunGen.TrataErro(ex)`, which covers the vehicle lookup, the driver lookup, the consistent and annulled inclusion handlers and the remaining handler further down. The sibling files spell that one `JalsaRia.CFunGen.TrataErro`. I still need to confirm that `FunGen` in this project exposes `TrataErro` and resolves to the same implementation, because the two spellings shouldn't mean different things. For display, `ShowForm(Me, True)` becomes `JalsaRia.CFunGen.ShowForm(Me, True)`. The True argument stays, so the form still opens modally. The caller then reads `mResult`, which holds Incluir from the inclusion path or whatever the annulment path set, and otherwise Cancelar from the constructor.

The ForeColor assignments are less obvious. After each base lookup, the code compares the typed plate, make, species and driver name with the base values and paints both boxes red on a mismatch. Under the new controls, `Me.txtPlaca.ForeColor = ...` apparently no longer compiles or no longer reaches the real property. The text box type probably shadows or hides `ForeColor`, though the exact reason is unclear. I could look for a framework-specific colour property, but I don't know of one and the other forms don't show one. Casting to `Control` and setting `ForeColor` there reaches the standard WinForms property directly and leaves the control types alone. I'll apply it to all eight boxes: txtPlaca/txtPlacaBase, txtMarca/txtMarcaBase, txtEspecie/txtEspecieBase and txtNome/txtNomeBase.

The behaviour must not change. The comment in the vehicle lookup says matching fields keep their colour and red is never reset by a later lookup, and I'm not touching the comparisons, so that stays true. The catch blocks in the vehicle lookup, the driver lookup and the last handler still reset `Me.Cursor` to the default before reporting the error. On the success path the cursor is reset before the notice, `indSituacao` is set to 4 and the form closes only when `indAvisoSpecified` is false. I'm keeping that order exactly.

Other screens need the same migration but are handled on their own: grid calls like `ListClear` becoming `LimpaLista`, the event handlers losing their sender/e arguments, and the permission objects moving to `CPermTrans`. This form doesn't seem to use the list grid, so none of those renames should apply here. I'll still search it for any remaining PRInfraStr reference and for an `Imports` line that should go.

A test should first confirm the project compiles with no PRInfraStr dependency left in this form. It should then check that a successful inclusion shows the notice, sets situation 4 and returns Incluir. A driver lookup with no match should show the not-found notice. A mismatched plate should turn both plate boxes red, and the red should stay after a later matching lookup. A forced exception in a lookup should show the error and leave the default cursor. Closing without acting should return Cancelar.